The C# message class that carries a study status no longer agrees with the current schema about which StudyStatus value is the default "not set" member. It still uses Undefined for the field's initial value and for deciding what is skipped on write, sized, hashed and ignored on merge. A peer built from the current schema can therefore read a missing status differently from how this side writes it. The class should treat the schema's present zero-value member as the default, so an unset status round-trips and compares the same on both sides.

Right now the `status_` field starts out as `StudyStatus.Undefined`. The same member is the sentinel in `GetHashCode`, `InternalWriteTo`, `CalculateSize` and `MergeFrom`: a status equal to Undefined adds nothing to the hash, is never written under tag 8, adds nothing to the size, and when it comes from another message it leaves ours unchanged. All of that is correct only if Undefined is the enum's zero value. The schema now seems to name `StatusConfiguring` as the first, zero-valued member, probably in place of Undefined, so the class has fallen out of step with it.

The fix is to use `StatusConfiguring` in all five places: the field initializer and the four sentinel checks. I want to avoid changing only the initializer, because that gives a message that writes its own default while an empty message from a peer still reads back as the zero value. That breaks round-trips. The checks in write and size also have to stay identical, or `CalculateSize` stops matching the bytes `InternalWriteTo` produces. I'm also not going to hand-edit only this class. The same drift shows up elsewhere: PricingUnit now uses UnknownUnit, TradeSize uses UnknownConduitsize, OverbuildType uses UnknownOverbuildType, and the CostLabourData descriptor index moves from 4 to 1. So this should be done as one consistent refresh of the C# classes from the schema, not as scattered edits.

The XML doc and inline comments still say "Undefined is the zero value" and talk about Undefined not being written. After this change they describe the wrong member and need rewording. Any caller that compares a status with `StudyStatus.Undefined` to mean "not set" also needs a look. If that member no longer exists this fails to compile; if it still exists under some other number, the meaning silently changes. On the wire, a status whose number is zero is still omitted, so the encoding only changes if `StatusConfiguring` does not have the number Undefined had, and I should confirm that against the schema.

Tests should check several things. A freshly built message reports `StatusConfiguring`. It serialises to an empty payload and reads back with the same status. Its hash equals that of a default instance. Merging a default message into one with a non-default status keeps that status. `CalculateSize` equals the serialised length for both the default status and a non-default one.